When a player renames their guild, the name is checked before the confirm dialog opens. On confirm, though, the request uses whatever the input field holds at that moment. Anything typed while the dialog is open goes to the server unchecked. The request should carry exactly the name that passed the check.

Inside the confirm callback, a CGGuildChangeNameReqPacket is built and its Name is set from mPageChangeInfo.NewNameInput.value. That field is read again at confirm time. Earlier in the flow, a local newName is taken from the input and validated before the dialog appears. Because the callback reads the field again, any edits made while the dialog is open bypass that validation. The player may also be asked to confirm one name and end up sending another. The fix is for the callback to capture newName and assign that to sendPacket.Name.

Re-running the validation inside the callback would be another option, but the dialog already confirms a specific name, so sending that same value is the simpler and more consistent choice. Nothing else in the callback needs to change. A test should validate a name, change the input field while the dialog is open, confirm, and check that the packet's Name equals the originally validated value.